The select screen holds rows, per-row images, a fallback image and a select handler, but it never presents them as a menu the data layer understands, and picking a row does not report back and close the screen. Selecting should tell the caller the chosen text and index, then dismiss.

Today SelectScreenController only stores rows, images, image and a selectHandler set through SelectHandler. It has no data controller of its own and no way to turn those fields into a parent for the data side, yet SelectDataController handles only Menu parents and leaves the view untouched for anything else. So I give the screen a constructor that assigns a SelectDataController. I override InitState to build a Menu before base.InitState runs, presumably so the base picks up that parent. Each row becomes a MenuItem whose IconData is the image at the same index. I use images?.ElementAtOrDefault(index) ?? image so that a null list, a shorter list, or a null entry all fall back to the screen's single image. The menu's Selected is the same handler.

I also add Select(int index). It invokes the handler with rows[index] and the index, then pops the navigation controller. An index outside rows will throw, so callers must pass a valid one. The now-unused Translate import goes, and I add Linq and ProgLib.Model. Tests should check the image fallback per row and that Select reports the right text and index.